Callers open notification dialogs by passing bare integers or copies of the dialog's ids. These copies sit in separate places: a local constant in the shop screen, a separate id class and enum elsewhere, and literal 5 or 6. All of them can drift out of sync with the dialog's own ids. Every caller should refer to one authoritative set of ids, so that changing a notification can't silently open the wrong panel.

Today NotificationUI keeps its ids as private ints. So ShopUI declares its own refreshItemShop = 15 and uses NotificationID.ItemDetails for the item-details dialog. Item, Research and ItemManager use NotificationID for not-enough gems, boss points and gold. Research passes a bare 6 for researchActive, and EntityManager passes a bare 5. The NotificationUI doc comment already warns that renumbering breaks every caller, and each duplicate is one more place where that breakage can happen. The fix is to make NotificationUI's constants public and delete the copies. I keep the dialog's own list rather than promoting NotificationID, because that list is complete and UpdatePanel already switches on it.

The numbers themselves must not change. Only the references change, so 15 stays refreshItemShop and 14 stays itemDetails. Inside NotificationUI, the literal 5 in PressCheatbutton and the literal 1 in UpdatePanel's negative check should use the named constants. The Notifications enum and the NotificationID class can then be removed. Other files that still use NotificationID, Notifications or bare ids probably need the same edit before the project compiles. A test should check that pressing refresh in the shop and opening item details show the same panels as before.